This modifier device rejects its saved properties string with a FormatException even when the string is well formed. The string carries six device-specific settings plus the five common leading fields, but parsing expects one field fewer. Valid 11-field strings should load correctly.

ParsePropertiesString splits the string on commas and throws a FormatException unless the field count equals PROPERTIES_COUNT + 5. The five are the leading fields: identifier, group, title, name and comment. PROPERTIES_COUNT is 5, so it only accepts 10 fields. The device now has six settings of its own, so a correct string has 11 fields and always fails this check. The fix is to set the constant to 6 and leave the check as it is. A hard-coded 11 in the comparison would make the count drift again the next time a setting is added. The comment that says how many fields are expected also needs to change from 10 to 11.

I still need to confirm that the rest of the parser reads six settings after the leading fields. I also need to check that the code that writes the string emits exactly that many. The change has a side effect: a 10-field string from before now fails. I should make sure that is acceptable, or that such strings are no longer around. A test should check three things. An 11-field string parses, and each setting lands in its own property. Strings with 10 or 12 fields throw a FormatException.